In the ThemaSelect scene the host builds only the camera scripts, the views, the guide and the shared windows. The theme buttons and the scene's own popups are missing: continue-a-saved-game, buy stage, buy result, gacha, the gacha-result and bonus-stage buttons, daily quest and reward event. So picking a theme cannot bring up its stage panel, lock countdown or open button, and starting a stage with a saved game never asks whether to continue. The option window should also start hidden at its Anchor rather than at its root. Theme selection, and the flows that run through it, should play and be testable like the other scenes.

The scene table holds one line per object: a path, an optional " closed" marker, the scripts to add after a colon, and after a semicolon a field to fill with a component found at another path. The parser strips exactly seven characters when the line ends in " closed" and deactivates the object. Every object not marked closed is built by Object(path) and its active state is left alone. A field binding always calls GetComponent on another object, so it can only fill component references.

ThemaSelect needs more than that. Each theme button is a UIToggle whose onChange has to call its own btnThemaSelect.OnButtonN_Toggle, the method the tests press with true or false. That is a delegate wired to a method of a sibling script, not a component looked up by path. The scene's popups also have to exist and start hidden so the scripts can find them and show them later: ContinueWindowQ, BuyStageWindow, BuyStageResult, Gacha, PuzzleGachaResultBtn, PuzzleBonusStageBtn, DailyQuest and RewardEvent. Those eight are plain closed lines. The ten theme toggles follow one pattern, so I generate them with Enumerable.Range(1, 10) rather than typing ten lines. The path pads the number to two digits (Thema01) and the method name does not (OnButton1_Toggle), so the format string uses {0:D2} in one place and {0} in the other.

For the binding I keep the existing "Script.field = value" form and branch on the field's type. If it is assignable to Delegate, the value is read as Script.Method. I find that script among the ones just added on the same line and build the delegate with Delegate.CreateDelegate. Otherwise the old GetComponent path runs unchanged. A separate syntax would only duplicate the parser. Limiting the handler to scripts on the same object is enough for these toggles and saves me from resolving a path plus a component plus a method. If a name is wrong, scripts.First or CreateDelegate throws, and I want that, because a silently unbound toggle would be harder to trace.

I want the theme toggles to be explicitly active at load rather than left to whatever state Object gives them, so I add an "open" marker next to "closed". Stripping the marker now cuts at the last space instead of a fixed length, so one rule covers both markers. The paths contain spaces ("main UI"), but the marker is always the last word, so LastIndexOf(' ') is the right cut. The active call becomes SetActive(open), which is false for closed and true for open. Unmarked lines still go untouched.

The shared Windows block changes too: OptionWindow's closed marker moves to OptionWindow/Anchor. That probably lets scripts that look the window up find its root active while the visible part stays hidden. It touches every scene that includes Windows, so the existing scene tests need a run to make sure nothing depends on the root being inactive.

The tests should establish the following. Pressing OnButtonN_Toggle with true shows the right stage panel for different saves: playable stages, the plucking hint with the "( 0 / 40 )" count, the remaining-time countdown, and the OPEN button once the countdown is over. A theme from the next update says "Update scheduled". With a saved game, starting a stage brings up ContinueWindowQ with its message, closing it hides it again, and both continue and new game go on to 06_MainGame.